The MEP clash check misses some clashes between runs, usually a thin run passing close to a much wider one. The broad-phase search around each run is too narrow to catch them. Every pair whose edges come within the threshold should be reported, whatever its width.

For each run `ht`, the loop builds a bounding box around `ht.Duong`. It inflates the box by `ht.NuaRongMm + ng.LonNhatMm`, then queries `chiSo` for candidates. Only pairs with ib > ia are checked. So when `ht` is thin, the box includes only its own half-width and the threshold. A wide run whose surface is within the threshold, but whose centreline or indexed geometry lies outside that box, never comes back from the query. The pair is then skipped entirely. The `ib > ia` ordering means that pair is probably never tested from the other side either.

The fix is to also inflate the box by the largest half-width in `tuyens`, computed once before the loop. That makes the box large enough for any partner. Taking a per-candidate half-width isn't possible because the partner isn't known until after the query. The cost is a few more candidates that the narrow phase rejects. I still need to confirm how `chiSo` indexes each entity, meaning centreline or full extent. `Max` also throws on an empty list, so I need to check that `tuyens` can't be empty at this point. A test should put a thin run beside a wide one, with their surfaces inside the threshold, and assert that the clash is reported regardless of list order.